A scene-loading test fails or is brittle because it asserts specific property values on the animation field and volume nodes, such as Size and Radius, instead of only checking node types. The test should confirm that the loaded hierarchy has the expected node kinds at each child index, without depending on those particular values.

Right now the test checks that children 5 through 7 are ObjectSky, FieldShoreline and FieldWeather by type only. For children 8 to 10 it goes further: it asserts FieldAnimation.Size equals vec3(1, 2, 3), ObjectVolumeSphere.Radius equals vec3(3, 2, 1), and ObjectVolumeOmni.Radius equals 3. The sphere radius being compared to a vec3 looks off. The value checks also tie this structural test to what the test data sets and to how these types expose their properties, which may differ from what the asserts expect.

I'll make these three match the rest of the block: Assert.IsType on each child, with no property comparisons. I could correct the expected values instead, but this test is about the node types and their order, not their parameters. If sizes and radii need coverage, that belongs in a separate test. With this change, the test should pin down only the type at each index from 5 to 10.